When the broker section is loaded, the wrong broker shows up. The label and the IP and port boxes come from the first broker whose IP address is empty, so the screen shows blank values under a name that does not match the broker that is actually configured. The screen should instead show the first broker that has an IP address, with its address and port, so that it agrees with the broker MainForm_Load selects.

Separately, the code that registers and unregisters the startup entry leaves the registry key open on some paths. The key should always be closed when the code is done with it.

In the "Brk" branch, the code checks the three broker IP keys in order: DocServer.Brk.IPAddress, then Server.Brk.IPAddress, then ChunaServer.Brk.IPAddress. Each test is plain string.IsNullOrEmpty, so the branch that runs is the first one whose IP is empty. That branch sets cmbBrk.Text and copies the empty IP and its port into txtIpAddress and txtPort. The existing comment describes this accurately: the label and boxes get filled from a broker that has no address, and MainForm_Load later picks a broker by SelectedIndex from whichever IP is present. So the two steps disagree. The intent is clearly "use the configured broker", and the only mistake is the missing negation. I'll negate all three tests and replace the comment with one that states the real intent.

I'm keeping the order as it is, Doc, then Server, then Chuna, so that the first configured broker wins. The new comment claims MainForm_Load makes the same choice. That still needs checking: if MainForm_Load walks the brokers in a different order, a configuration with more than one broker set would show mismatched selections. If all three IPs are empty, none of these branches runs. I should look at what follows the chain, and at what MainForm_Load does in that case, so I understand the empty configuration.

For the registry code, both paths call RK.Close() only inside the if block. On the registration side, the key is closed and reopened inside that block. If the block is skipped, the handle that was opened earlier is never closed. On the removal side, the key is closed only after a value was deleted, and otherwise it is left to the finalizer, as the comment there says. Moving a single Close after each if covers both outcomes. In the registration path, that Close releases the reopened handle when the block runs and the first one when it is skipped. I'm choosing this over a using block to keep the change small, because RK is reassigned mid-block and that makes using awkward.

Tests should check three cases. A config with only Server.Brk.IPAddress set should show 진료의뢰회송 with that IP and port. One with only ChunaServer set should show 추나요법. One with several set should pick DocServer. The registry methods are harder to test automatically. I'll at least confirm by hand that registering and unregistering still work when the value is already present and when it is absent.